The test host's scene registration has no way to tag an object. Code that finds the main camera or the layer set by tag therefore finds nothing in hosted scenes. Registered scene objects should be able to carry a tag, so that tag lookups work as they do in real scenes.

Today Host.RegisterScene takes pairs of an object path and its component types. The battle test registers a "Main Camera" with Camera and CameraController, but nothing marks it with the MainCamera tag. The shared Scenes registrations have the same gap for the LayerSet object whose canvases screens are put on. I am giving each entry a tag slot between the path and the components, making it a triple, and null means untagged. I prefer that to inferring tags from names, because a name-based rule would be hidden and brittle. In the Scenes file a small Object helper keeps untagged entries short.

This test has to follow the new shape. Main Camera gets "MainCamera" and every other object gets null. Host itself needs to apply the tag when it builds the scene; that part still needs a look. A test should pin down that a camera tag lookup returns the camera registered here.